Storing or reading a string collection through the external settings helper for Android shared preferences fails with an InvalidCastException, while strings and other simple types work. String-set settings should save and load like the rest, and a missing key should still come back as null.

For the ICollection<string> case, the read path stores the result of GetStringSet in result, which probably reaches the shared Convert.ChangeType call at the end, as the comment about unsupported types suggests. The write path calls Convert.ChangeType itself before PutStringSet. ChangeType only converts values that implement IConvertible, or whose runtime type matches the target type exactly. A string collection does neither, and its runtime type is a concrete class, never the interface type. So any non-null set throws. A missing key works only because ChangeType passes null through for reference types.

Once the typeof check has matched, T is known to be ICollection<string>, so no conversion is needed. I cast through object: on read I return the set straight away instead of passing it on to the ChangeType call, and on write I cast data the same way. A null read still returns null. A test should save a set, read it back with the same items, and check that a missing key gives null.